The logger method that reports a server response's log still carries the old "Enola" name, even though the server is no longer called that. The name shows up at every call site that handles a service reply, and in comments that describe it, across many namespaces. The method should be known by the server's current name everywhere, so the code matches how the team now talks about the backend. Behaviour must not change. Each caller still gets a count back, still treats a positive count as errors that have already been shown, and still stops or throws as it does today.

In the warehouse document types control, each TryRefill method (DoTypes, DdTypes, PoTypes, PdTypes) works the same way. It calls the service, logs an internal error and returns 0 if the response is missing, then calls `mainForm.GetLogger().LogEnolaResponse(caption, r.Log, true)`. If that returns a positive count, it returns 0 and leaves the grid unbound. The only issue is the name: the logger member is called after a server that is now known by a different name. A comment above the first check also names the method, so it goes stale along with the call.

I am renaming the method to `LogAldedorResponse` and keeping its signature. That means the same caption, the same `Log` argument, and the same optional boolean that some callers pass and others leave out. I considered keeping the old name as a forwarding alias, but most of these callers change at the same time. An alias would only keep the outdated name in use, and it would leave two names for one thing. A plain rename keeps every `> 0` comparison, every early return and every `throw new ServiceException()` or `ServiceCallCompletedWithInternalErrors` exactly as it is. The Bulgarian captions and error texts stay as they are too.

Other files call the old method as well: the list refreshers, the inventory and movement reports, picking and receiving scan registration, the appointment load, the delivery-order export, the CRM role change, the browsers and the WMS inspection loaders. All of them need the new name, plus any comments that mention the method. The logger class itself has to rename its declaration, and that still needs a look to confirm there are no overloads or interface members under the old name. I also need to search the whole project for any remaining `LogEnolaResponse` text, including reflection or string references, so nothing breaks at runtime.

This is a pure rename, so the build is the main check. Any call site I miss will fail to compile. A useful test still pins down the contract the callers depend on. It should call the renamed method with a response log that holds errors and confirm it returns a positive count. It should call it with a clean log and confirm it returns zero or less. It should also confirm that a caller such as TryRefillDoTypes returns 0 without binding when errors are present.